Several spots in Form_MakerSetting still use placeholder-style local names and over-qualified type names. The combo box setup fills its lists from arrays called items1, items2 and items3. The recursive control collector accumulates into a list called a. The serial port helper is written as Classes.SerialPortUtils, and the button lookup spells out System.Windows.Forms.Button. A reader has to trace each use to learn what the variable holds. The names should say what they hold, and type names should be written as plainly as the rest of the code writes them. Behaviour must stay exactly the same. This matches the naming cleanup going on in other forms.

The form builds three combo box lists in its setup code. items1 holds the communication format choices: either "R-CM(M-FH)" and "R-FH" for T_FH and T_FHW, or "R-CM(M-FD)" and "R-FHD" for the new FD models. It stays empty for any other model. items2 holds the two speeds, "250kbps" and "1Mbps". items3 holds the model switch choices, which depend on whether the model is R_FD. None of these names tells a reader which combo box the array belongs to. I'm renaming them commFormatItems, commSpeedItems and modelChangeItems so each matches the control it fills: cmbCommFormat, cmbCommSpeed and cmbModelChange. The initial values stay as they are: an empty array for the format list and null for the model change list. Every branch and AddRange call stays the same, so each combo box gets the same items, and the same SelectedIndex of -1, as before.

GetAllControls<T> walks the control tree recursively. It adds every control that is a T, then appends the results of recursing into each control's children, whether or not that control is a T. The accumulator is called a. I'm calling it result, which is what it is. The order of the type check, the add and the recursive AddRange stays as it is, so the list order is unchanged, and that ordering matters if anything relies on it.

The type references are the other part. The field m_serialPortUtils and the constructor parameter are typed as Classes.SerialPortUtils. Another form in the project already refers to the type as plain SerialPortUtils, including SerialPortUtils.COMPortItem. I'll write it unqualified here too. That only compiles if a using directive for that namespace is in scope in this file, or the type resolves some other way. I need to check the usings at the top of the file before relying on it, and add the directive if it is missing. In the same way, the button collection in the test-movement handler calls GetAllControls<System.Windows.Forms.Button>. The surrounding code already writes List<Button> and foreach (Button b ...), so Button already resolves to the WinForms type. Dropping the qualifier keeps it consistent with those lines.

I also considered other options. One is to leave the qualifiers so the file stays independent of its using list. That is more defensive, but it is inconsistent with the rest of the file and with the other forms. Another is to go further and rename the m_ fields or the cmb and fpnl controls. That would touch designer-generated code and the call sites. It also goes beyond what this cleanup is for, so I'm keeping this to local names and type spellings.

For edge cases: the new local names must not clash with existing fields or other locals in the same scope. None of commFormatItems, commSpeedItems, modelChangeItems or result should collide, but I'll let the compiler confirm it. The constructor's signature changes only in how the type is spelled. The parameter type stays the same, so callers that pass a SerialPortUtils are unaffected.

Since this is meant to be behaviour-neutral, the main check is that the build succeeds with no new warnings. A useful test would fix the behaviour in place. For each tool model, it should check that cmbCommFormat, cmbCommSpeed and cmbModelChange contain the expected items in the expected order, with nothing selected. It should also check that GetAllControls<Button> returns every nested button in traversal order, so that starting a test movement still disables all of them.